The WattBox HTTP connector exposes a check named IsAuthenticated that actually returns true when the device answered 401 Unauthorized. Callers read as if a successful login triggers the invalid-login callback. The name should match what the check reports, so the login handling reads correctly and is easy to maintain.

In WattBoxHttpConnector, the public IsAuthenticated() returns the isUnauthorized field. A private setter overload with the same name stores whether the last status code was HttpStatusCode.Unauthorized. Behaviour is correct: the device class calls onInvalidLogin when this returns true, both during login and when FetchStatus returns null or SetOutletState fails. But every call site reads backwards, which makes the code look inverted, and someone "fixing" it by adding a negation would break login reporting. I could flip the meaning so it truly reports authentication, but then every caller's condition and Connect's fallback would need negating. Renaming both overloads to IsUnauthorized keeps the semantics and is far less risky.

The getter and setter both need renaming. So do the uses in Connect and in the two request paths that set the flag from the status code, plus the three checks in the device class that invoke onInvalidLogin. Other code that calls the old name still needs a look. A test should pin down that a 401 response makes IsUnauthorized() true and fires onInvalidLogin, while a 200 response leaves it false.